Several scripted talks never appear. When a script asks for an event's talk, the money part runs but the talk is skipped, so joining a contest, winning one, collecting the year-end ranking prize and hiring staff all pass silently. A contest win should say which contest was won and which bonus rose by how much. The milestone-visitor notice leaves its second placeholder unfilled instead of naming the visitor. The staff farewell talk is closed as soon as it opens. Players miss all of this text. The tests should check that each talk appears, with the right wording and in the right order.

Right now `ExecuteScript` in `AppData` handles only the `money` command and ignores every other command in the semicolon-separated script. Any script that pairs a payout with a talk runs the payout and drops the talk. That explains the contest-join and win tests seeing the effects but never the talk text. The ranking and hire talks probably go through the same path, but I still need to check that. I'll add an `event N` branch that calls `ExecEvent` with the script's args. The args are tab-separated, and that is how the event talk's `<0>`, `<1>`… placeholders get filled. That's how the win talk can name the judged category, the bonus parameter and its amount.

The milestone notice's second page calls `StringUtil.Replace` with only `value1_`, so `<1>` stays literal. Going by the tab-separated convention above, I'll pass `value1_`, a tab, then `human_.GetName()`.

The farewell runs event 58 and then calls `RemoveAllSubForms`, which removes every `SubForm`, including the talk that was just opened. Reordering the farewell flow is one option. But that means touching the caller's sequence, and it could disturb other callers of the same flow. The smaller fix is local: keep the form only if it is the top form and its `type_` is 0, the talk window. Every other sub form is still removed, and a talk that isn't on top is removed as before.

The tests should pin exact text and position. For the contest join, check the "参加しました" line. For the win, the commands need one extra `ok` after the result sequence. After that, check "野菜のコンテストで優勝しました！" at the step right after the result, the bonus line "野菜の味が2上がりました" as the final screen, and money of 2600 + 1000. In the notices test, check the ranking prize talk at step 7. Then open the visitor milestone with `chara=10` and check that the last screen reads "100人目になった\nキャラ10\n記念にレベルアップ!!". The staff tests should check the hire talk followed by the new staff's greeting, then the farewell question and its closing line as the last screen. The old test name mentioned only money, so it should be renamed to cover the visitor too.